The typed dataset and its table adapters, along with some shared user controls such as the formula editor, are moving out of the mChapyar application into separate BELNOREL libraries. This form's designer still declares its fields against the old mChapyar.chapYarDataSetTableAdapters types and mChapyar.user_control.ucFormula, and it imports mChapyar.gui. Once those types live only in the new assemblies, the form no longer compiles. It needs to point at the relocated dataset, table adapters and formula control so the project builds again and all forms share one data layer.

Right now this designer file declares the form's data plumbing with types under the application's own namespace. groupsTableAdapter, vahedTableAdapter, defaultPaperSizeTableAdapter, paperTableAdapter and rasteTableTableAdapter all come from mChapyar.chapYarDataSetTableAdapters. The ucFormula1 field uses mChapyar.user_control.ucFormula. chapYarDataSet is declared by its short name and resolves through the enclosing mChapyar namespace. The file also has a using for mChapyar.gui.

The need comes from a wider move. The typed chapYarDataSet and its adapters now live under BELNOREL.ChapyarBT and BELNOREL.ChapyarBT.chapYarDataSetTableAdapters, and the formula control now lives at BELNOREL.UserControls.ucFormula. Other designer files in the same effort already instantiate new BELNOREL.ChapyarBT.chapYarDataSet() and the BELNOREL adapters, and they use BELNOREL.UserControls.ucFormula for their formula field. This file has to match, or its field types won't line up with what InitializeComponent constructs.

The short name chapYarDataSet stays as it is. I add using BELNOREL.ChapyarBT at the top so it resolves to the relocated dataset. For the adapters I write the full names, BELNOREL.ChapyarBT.chapYarDataSetTableAdapters.*, because the designer emits full names and a sibling file does the same. Writing them out also avoids any ambiguity if an mChapyar copy of the adapter namespace lingers for a while. I could have added a using for the adapter namespace and shortened the names, as one non-designer file does. I won't, because the designer would overwrite that style on its next save. I drop using mChapyar.gui. I expect nothing here depends on it anymore, but I still need to check that no remaining type in this file resolves through it. The other BELNOREL.UserControls.InheritedControls references, like farsiTextBox, and mChapyar.user_control.btnHelp stay unchanged.

There are edge cases to watch. Any BindingSource DataMember strings, like "groups", "vahed", "paper", "defaultPaperSize" and "rasteTable", depend on table names inside the dataset. Those should still match as long as the relocated dataset kept the same table names, which I still need to confirm. The matching InitializeComponent in this form's other designer half must create the adapters and ucFormula1 from the new namespaces. Otherwise assigning them to these fields fails to compile. The form's code-behind probably calls Fill on these adapters or touches typed rows, so it may need using BELNOREL.ChapyarBT as well. If it refers to ucFormula members, those members must still exist on the moved control with the same names.

Other forms in the project follow the same pattern and are being updated in parallel, such as the paper manager and group editors. The project references to the BELNOREL.ChapyarBT and BELNOREL.UserControls assemblies must already be in place. I also need to check that the old dataset .xsd in mChapyar is removed or excluded. Two generated chapYarDataSet classes would collide once both namespaces are imported.

There is no runtime behavior to change, so the main test is that the solution builds. After that, I open this form and confirm it loads. The groups, vahed, paper, default paper size and raste bindings should populate from the database as before, and the formula control should render and accept input. Opening the form in the Visual Studio designer should also work, without type-resolution errors for the moved components.